On the timeshift bar of a paused live stream, Left and Right should step the cursor once when pressed and keep stepping while the key is held, until it is released. Some platforms send no repeats for a held key, so there a long press only moves the bar one step, and seeking back means pressing again and again. The bar should repeat by itself on those platforms too. The example host also needs a way to hold a key for a given time, so this can be checked. Finally, the OSD's buffering, network-error and playing-again states need a check while the channel list is open.

Today `TimeshiftPanel.OsdOnKeypress` passes every key, down or up, straight to `_Model.OsdOnKeypress(key, isDown)`. The model steps once per key-down it receives, so a held Left only keeps moving if the platform sends repeat key-downs. Where it does not, the user gets exactly one step however long they hold. The panel needs its own repeat, started on key-down and stopped on key-up, and driven by time rather than by the platform.

I'll take Left and Right out of the model's path in the panel. I first normalise the code with `MyKeycodes.Update` so mapped keys count the same. On down I call `_Repeats.RepeatKeyTimer_OnButtonDown`, on up `RepeatKeyTimer_OnButtonUp`, passing whether it is Right, and I return true so nothing else handles the key. `KeyRepeatsHelper` is built on the model, so the steps still go through the model. I'm not writing a second timer loop in the panel. Every other key still goes to the model as before. The helper also has to be torn down in `OnDestroy`, before the model, so a repeat can't fire on a destroyed panel if the OSD closes while the key is down. I still need to check how the helper treats platform repeats arriving on top of its own timer, so that platforms that do repeat don't step twice as fast.

To exercise this, the example host gets a command that sends a key-down through `MainUIManager._m.DispatchKeyEvent`, pumps the UI for the given milliseconds (at least 1, 1000 by default), then sends the key-up. It reports whether the key was handled and shows the screen. No repeats are sent in between, which is the case I'm fixing.

The tests run from program start against a one-channel list. For the held key: play News 2, close the list, pause, press Left once, and expect `ChangePosition -10`. Then hold Left for 1600 ms and read the paused delay. One more step would give 20 s, so a delay of at least 40 proves the hold repeated and didn't just step once. For the network states, I air Buffering:40, then NetError_TimeOut, then the plain stream. The OSD should show "Buffering 40%", then the channel name with `state_NetError_TimeOut`, then the channel name with the error text gone. Each state is checked only in the output before the next air.